In the supervisor reports menu, tapping an item sometimes runs its action more than once, or runs the action of a different item. It gets worse after scrolling, because list rows are recycled. Each tap should run exactly one action, the one for the item currently shown in that row, however often the rows are rebound.

The bind method in the adapter attaches an anonymous delegate to viewHolder.supervisorLayout.Click every time a row is bound. The delegate calls Helper.Debounce around item.Event(). RecyclerView reuses ReportsViewHolder instances, so a recycled holder keeps every handler it was ever given. After a few scrolls one tap fires a chain of closures, each holding an older item, and the old items' Events run too. The debounce only guards against rapid repeat taps and probably does nothing for handlers that all fire from the same tap. Detaching an anonymous delegate is impossible without a reference to it, so I keep the handler on the holder as an EventHandler field. Before attaching the new one, I remove the previous handler if there is one.

Another option is to wire the click once in the holder's constructor and look up the current item by adapter position. That would change the holder's constructor and its link to the adapter, and it is a bigger restructuring. Keeping the handler per holder is the smaller fix. The first bind has no previous handler, hence the null check. A test should bind the same holder to two different items, perform one click, and assert that only the second item's Event runs, and runs once.